The scene tables cover the game only up to the slice scene, so the frying, suck and filling scenes cannot be played in tests. Tables for those three scenes are wanted, so tests can walk through them: oil, stove and belt bringing nine chips into the pan, seasoning and frying, blowing fifteen chips through the pipe, and three rounds of packet filling, each scene opening the next. A table also needs to be able to set a script's list of positions, and to declare a disabled button without inventing a message for it.

The table format describes each object with names, components, field values, tags, colliders and buttons. A field value is turned into the field's type by a small converter. It handles GameObject, Sprite (by name), Transform and any Component, and falls back to Convert.ChangeType for everything else. That covers numbers and references, but not Unity vectors. The frying scene's chipsinfrypan script keeps a pos field, a list of nine spots in the pan, and the fallback can't build a Vector3 from text.

For vectors I'll add a Vector3 case ahead of the Transform and Component checks and the ChangeType fallback. Commas already separate array elements, so a vector can't use a comma inside itself; I'll write it as x/y and split on the slash. Each part is parsed with the invariant culture, as numbers are elsewhere, so negatives like -0.6 and decimals read the same on any machine. Only x and y matter for these 2D positions, so z stays 0. A value with one part will throw, which is fine for a hand-written table. I'll note the new x/y form in the header comment.

The other gap is buttons. Today btnoff takes a message (btnoff=M). The onbtn buttons in both slice and filling start disabled, and their ActionUp probably gets set by the game scripts later. fill_collision sets onbtn1 to "btn1off" at the end of a round, for example. So a made-up initial message like switchonbtn1 means nothing. I'll let btnoff stand alone, document it as btnoff[=M], and use the bare form for onbtn{1..3} in slice and filling. The line reader has to accept btnoff without an equals sign, and I need to check that it builds a disabled tk2dButton in that case.

The three new tables follow what the scene scripts look for. frying gets its wheels and sprite fields (black, red, cheese, cooked1, cooked2), its buttons, the pan collider and chips{1..9} tagged fry. suck gets the trail list and chips{1..15}. filling gets the belt, the three onbtns, the c11/c12/c13 packet groups with fill_collision and disabled colliders, and draggable pieces tagged f2. Filling also runs into a script issue. One branch of fill_collision never resets GameManager.Instance.game, unlike againcollide1 and againcollide2, so a later round starts from the count the last one left. That branch needs to set game back to 0 so each round counts from zero.

The tests should check the following. In frying, nine chips end up parented to frypan with counter2 at 9. Eight taps of onchili leave the cheese sprite on chilli and the button disabled. After frying and stove-off, next loads LoadingScene and then suck, with SceneNumber 6. In suck, counter3 reaches 16, the pipe button switches to pipeoff, and next goes on to filling at 7. In filling, each round logs exactly its full run of passes (51, then 31, 31). That pins down the reset, along with g1 reaching 3 and scene number 8.